The plane connect style rule applier refers to its pad and via primitive types by enum member names that do not match the names the PCB API's primitive-type enumeration actually exposes. The polygon connect style applier has the same mismatch for its through-hole and SMD pad groups. As a result the appliers cannot build against the API, so changes to pad and via relief settings can't be applied. Every property the appliers already handle should resolve to the correct primitive type. Behaviour for callers should stay the same.

Today the plane connect style applier switches on property names such as "Pad.PlaneConnectStyle", "Pad.ReliefExpansion", "Via.ReliefAirGap" and "Via.ReliefEntries". Each case hands a lambda to one of the helpers SetEnumValue, SetCoordValue or SetIntValue. The lambda calls a by-type setter on connectStyleRule, such as SetState_PlaneConnectStyleByType or SetState_ReliefConductorWidthByType. It passes TPlaneConnectPrimitiveType.eConnectPrimitive_Pad for the pad group and TPlaneConnectPrimitiveType.eConnectPrimitive_Via for the via group. If the helper returns true, the case returns true; otherwise it breaks. The polygon applier does the same with TPolygonConnectPrimitiveType.eConnectPrimitive_THPad and eConnectPrimitive_SMDPad.

The problem is the enum member names. The members these enumerations define for pads and vias are ePlanePad and ePlaneVia. The polygon enumeration defines ePolyTHPad and ePolySMDPad. The eConnectPrimitive_* spellings are not members of these types, so the appliers probably fail to compile, and nothing they handle can run. The prefixes also differ by type, ePlane for plane connects and ePoly for polygon connects. So no single naming pattern applies across both appliers, and each one has to use its own enum's spelling.

The fix is to replace each stale member reference with the real one and leave the rest alone. The property-name strings are what upstream change records carry, so they have to stay exactly as they are. The helper chosen per property stays the same too. Entries keeps the integer helper, as the existing comment says, and the others keep the coord and enum helpers. I considered adding a small lookup from "Pad"/"Via" prefixes to enum values so the primitive type is named once. But the switch is written out case by case and mirrors the polygon applier, and changing its structure just to fix a naming error adds risk for no gain. Pulling the values from integer casts would hide the error rather than fix it.

The edge cases are about getting the right member, not about values. Each pad case must map to ePlanePad and each via case to ePlaneVia, including "Via.ReliefEntries", which sits in a separate region after its comment. A copy-paste slip there would compile but quietly write via settings to pads. In the polygon applier the same applies to the THPad and SMDPad groups, since both are pad types and easy to swap. The return-true-or-break flow does not change, so unknown properties and values the helpers reject still fall through as before.

The polygon connect style applier needs the same correction, with its THPad and SMDPad cases moved to ePolyTHPad and ePolySMDPad. A comment there still mentions eConnectPrimitive_SMDPad, and I should reword it so it does not point at a name that does not exist. Other appliers or shared code may use the old spellings as well, so I need to search the whole solution for eConnectPrimitive_ and fix every hit. A clean build is the real check that none are left.

For tests, each property name should drive exactly one setter call, with the expected primitive type and the converted value. That means asserting, for example, that "Via.ReliefAirGap" reaches SetState_ReliefAirGapByType with ePlaneVia and that "Pad.ReliefEntries" reaches the entries setter with ePlanePad. It also means asserting that the polygon THPad and SMDPad cases reach ePolyTHPad and ePolySMDPad respectively. A test against a rule stub that records calls would catch a swapped pad/via or THPad/SMDPad mapping, which the compiler cannot.